When a player moves into a room that is already at its top level, such as going back into the maxed kitchen, the Upgrade button can still be tapped while the camera turns. Tapping it then asks for a room_upgrade ad, though there is nothing left to upgrade. During a room change the Upgrade button should stay unavailable until the new room's menu is in place.

Today RoomManager, on a room change, calls onRoomLeave on the old room and prepareRoomForEnter on the new one, then starts turnToCurrentRoom. onRoomEnter only runs in the callback once the turn ends. Until then, MainMenu's upgradeButton probably keeps the state the previous room left it in. So when the bathroom, with levels still to gain, hands over to a maxed kitchen, Upgrade stays visible for the whole turn, and a tap asks for an ad that cannot buy anything. My plan is to deactivate upgradeButton right after prepareRoomForEnter, so it only comes back with the new room's menu after the turn. Checking for a maxed room inside the tap handler would be the other option, but it would still show a useless button.

For the test, I extend the kitchen run: after the kitchen reaches level 2, go to Bathroom, wait 1, tap Kitchen, wait 0.1, tap Upgrade. Exactly one "ad room_upgrade" should appear, the one from the earlier real upgrade, and the saved level should stay 2. Other test scripts were probably touched by the same wider UI-blocking work and need a look too.